When an exception is caught in this method, the error handler tries to pull the line number out of the stack trace. That works only if the line number ends the trace. With more frames, the handler throws inside its own catch block and the original error is lost. The handler should report the line number reliably and never fail itself.

Right now the catch block checks that loErr.StackTrace contains "line". It then takes the substring starting six characters past the start of the first "line" and hands it to Convert.ToInt32. That only parses when the digits run to the end of the string. Stack traces usually have several frames, and the first "line N" is followed by a newline and more text, so Convert.ToInt32 throws a FormatException from inside the catch. The real message never reaches gcErrormessage.

I'll use a regex with a capture group for the digits after the first "line " and parse them with int.TryParse. Adding more substring arithmetic to find where the digits end would be just as fragile. If no digits follow, the group is empty and lnline ends up 0, which matches the current fallback. The existing guards can stay. A test should feed a multi-frame trace and check that the first frame's line number appears in the message. It should also cover a trace where "line" has no number after it, and confirm that nothing throws.